In the Platinum controller tool, pressing Set on the MANAGEMENT > Feed Inventory table leaves the lower grid without the set points and active-bin row it showed when the table opened. The grid should show those same values again after Set, so users still see what they just sent.

When Set is pressed, frmMain ends the grid edit, calls SetTableObj.UpdateStruct, and copies data with CopyData(DataDirection.ViewToTransmit). Then it either reports being offline or sends. For Feed Inventory, that copy probably clears the lower grid on the assumption that the table's UpdateDownGrid will run next to rebuild it, as it does when the table first shows. The Set path never makes that call, so dgvDownGrid stays empty. I'll call UpdateDownGrid right after the copy, but only if TableObj actually has that method, checked through reflection. That keeps tables without a lower grid unaffected. It also avoids special-casing Feed Inventory by name. The call sits before the offline check so the grid refreshes offline too.

The test scans house file 147, opens Feed Inventory, and clicks Set. It then checks that the first two down-grid rows read "|Update Feed|1000|500|0|0" and "|Active|V|V|V|V". Those are command 146's set points and the active bins, the same values the grid showed when the table opened.